The two boolean options passed when queueing client work are named "faulting" and "needSynchronized", and at call sites those names do not say what the flags do. The options should read clearly where they are passed, with no change to how queued work behaves.

The nested fetch chain here enqueues five levels of work. Each level passes faulting: true and needSynchronized: false as named arguments. The work constructor's parameters are getting clearer names, so every named call site has to move with it or it won't compile. Here I keep the same values, true for the first flag and false for the second, under the new names. Behaviour stays as it is. The sweep that follows, which runs on every pass even while a fetch is still in progress, is untouched.

I could drop the names and pass the values by position, as the RecoverConnectionWork call elsewhere now does. But with two adjacent booleans repeated five times, positional arguments would be unreadable and easy to swap, so I keep them named. I still need to check that the positional true at that other site lands on the intended parameter after the rename. Other work constructors probably need the same sweep. Since nothing should change at runtime, a build plus the existing fetch tests should be enough. Those tests should still see each nested step queued with the same flag values.